The annotation text editor's "plain text" preference does not hold together. Opening the editor with plain rendering requested puts the box in one render mode. The Courier New editing font checks for a different mode, and closing the editor checks for yet another. So plain editing neither gets its fixed-width font nor is remembered between sessions. It should do both consistently.

When cadPanel.RenderTextPlainUI is set, AnnotationEditorControl sets textBox.RenderMode to RenderModeEnum.Off. Otherwise it copies the entity's TextRenderer mode. Further down, the font setup switches to "Courier New" only when the mode is GDIPlusGrayscale, and the comment calls that grayscale mode. Meanwhile KillEditor in InternalAnnotationEditorText writes RenderTextPlainUI back by comparing against RenderModeEnum.Plain. These three values do not agree. A plain session therefore probably never gets Courier New, and probably always writes the flag back as false, so the preference is lost.

I want a single value meaning "plain, special characters ignored", and IgnoreSpecialChars fits that meaning. I'll use it at all three sites: the assignment, the Courier New check (updating its comment to say plain mode), and the KillEditor comparison. A separate flag for the font choice would only add another thing to drift. One edge case still needs a look: an entity whose own renderer mode is already IgnoreSpecialChars would also edit in Courier New and set the flag on close. A test should open the editor with RenderTextPlainUI true and check that the mode and Courier New font are applied. It should then close the editor and check that the flag is still true, and also cover the false path.